This file builds the activation request strings and reads the channel setting. It has picked up clutter that makes it harder to read and trips compiler and analyser warnings: an unused XML import, an XmlDocument that is created and never used, `.ToString()` called on `Application.ProductVersion` (already a string), and temporaries that are assigned once and returned or used once. Please tidy it so the warnings go away. The requests must still carry exactly the same content, and the file must behave exactly as it does now. Related files in the project are getting the same treatment.

The file has several leftovers. `using System.Xml` is only there for an `XmlDocument doc` that is created inside the branch handling Actived.xml and never touched again. The path check and file handling after it do not use it. In `CreatActivedString` and the check-value builder, `Application.ProductVersion.ToString()` calls ToString on something that is already a string. The channel reader stores `File.ReadAllText(path)` in `channelString` only to return it. The hex formatting puts "-" into `replaceChar` just to pass it to `Replace`. None of these affect output, and each one either raises a warning or makes a reader wonder what it is for.

My plan is plain inlining and deletion. I return `File.ReadAllText(path)` directly, pass "-" straight to `Replace`, drop the ToString calls, and remove the XmlDocument along with its using. Both request strings keep the same fields, the same order and the same "yyyyMMddHHmmss" format, so whatever consumes them sees identical text. The existing comments about field order and uppercase hex without separators stay as they are.

The one item I leave alone is `MD5 md5 = MD5.Create()` near the top, which is never used. Deleting it looks just as harmless as the rest. But it runs before the two separate `DateTime.Now` reads that the existing comment already mentions. Removing it would shift where the first MD5 creation cost lands relative to those reads, and this cleanup should not change runtime timing. So I keep the instance and add a comment that says it is unused and why it is still there. The next reader can then tell it was kept on purpose and was not simply missed. Whether those two reads should share one timestamp is a separate question, and it does not belong in a no-behaviour-change cleanup.

The sibling files get the same kind of edits: an unused `System.Management` import, declare-then-assign locals, a stray double semicolon, and a directory-name calculation that is never used. A test should pin down that the request string and the check value are byte-for-byte the same as before, with the clock fixed or with the timestamp segment masked. It should also confirm that the channel reader still returns the file contents unchanged when the file exists.